The settings class has a public constant whose name is misspelled ("DATABSE" instead of "DATABASE"). Anyone looking up or referencing the database-fields setting has to use the typo. We want the name spelled correctly, while existing saved settings keep loading exactly as before.

The database-fields property reads through GetRegKey with the misspelled constant REG_DATABSE_FIELDS. If nothing is stored, it falls back to default_file, and that default is not written back. The setter writes through SetRegKey with the same constant. Only the identifier is wrong. The stored value name "DatabaseFields" is correct, so I rename the identifier and leave the string alone. Changing the string would orphan every value users already have saved. I am also not keeping the old name as an alias, because that would preserve the typo it exists to remove.

The constant is public, so I still need to search the solution for any other reference to REG_DATABSE_FIELDS and update it, or the build breaks. This goes with the same kind of cleanup elsewhere: the EnableTimestamp spelling fix, and the folder picker using ConsoleSettings.REG_LAN_PATH instead of a string literal. A test should check that a set followed by a get round-trips the value under "DatabaseFields". It should also check that with no stored value, the getter returns default_file and does not persist it.